The Razor language file in Alrora.Device pulls in two Actipro namespaces it no longer needs: DotNet.Parsing and DotNet.Lexing.EmbeddedLanguages. This comes up while the project is moved onto a newer Actipro SyntaxEditor. The file should build cleanly against the new library, with no stale imports.

The Razor support file in Alrora.Device imports ActiproSoftware.Text.Languages.DotNet.Parsing and ActiproSoftware.Text.Languages.DotNet.Lexing.EmbeddedLanguages. Nothing in the rest of the file seems to depend on them. The project is being moved onto a newer Actipro release. Elsewhere, VisualBasic.Implementation becomes VB.Implementation, and IServiceLocator needs an explicit alias, which suggests namespaces have been reshuffled. So these two imports are probably at best unused and at worst unresolved. That would break the build or add ambiguity.

The simplest fix is to drop them, not add aliases. That only holds if no type in the file resolves through them. I'll confirm this by compiling and checking that no Razor lexer, parser or embedded-language type lost its reference. If one did, I'd fully qualify that type instead of restoring the whole namespace. No behavior should change, so a successful build is the main check. A quick smoke test that Razor highlighting and IntelliPrompt still work in the editor covers the rest.